Code that walks and inspects XML nodes keeps casting XmlNodeCM values to XmlElementCM just to read NodeType, Name, ParentNode, Value or OwnerDocument. Text nodes, attributes and other non-element nodes are also XmlNodeCM, so these casts are needless noise and a likely source of invalid-cast failures. The node walks should read these members straight from the node, with no change in behaviour for element nodes.

In GetDictionaryRecordForNode the node is cast to XmlElementCM before NodeType is checked, and the loop casts again for ParentNode. The cast comes before the element check, so it applies to every node it sees, and a non-element node would probably fail the cast. The anchor-reference check near line 950 casts the same way to reach the parent. The members involved appear to be reachable on XmlNodeCM itself, since other code already calls ParentNode and NodeType on XmlNodeCM values without a cast. That is worth confirming, and I should also check that ParentNode returns an XmlNodeCM so that assigning it back to result still compiles.

I plan to drop the casts and use the base members directly rather than add type checks or `as` conversions. Those would only hide the question of what the node is. The same cleanup belongs in the normalization, save/prepare and import code, along with the redundant (string)null cast on the Link lookup. A test should feed GetDictionaryRecordForNode a non-element node, or a tree with text children, and confirm there is no invalid-cast failure. It should also confirm that element nodes still climb to the same dictionary record as before.